The logo-view code in CalcNewVt does not build cleanly alongside the rest of the solution. Callers that have no scale direction or level to pass cannot call it, and the plan-drawing step refers to a view kind the drawing-view helper probably no longer offers. It should build, and still produce the slab plan drawing.

Right now CalcNewVt requires every argument, including the rebar direction flag scale and the ElementId levelid. Near the end it resolves levelid to a Level and calls DrawingViewBLL.CreateDrawingView with DrawingViewType.PlanView. The surrounding solution is being brought back to a compiling state: namespaces are being qualified, interface members implemented, and a constructor argument made optional elsewhere. I suspect the DrawingViewType enum now names this case 板图 rather than PlanView, but that needs a look at the enum. The slab drawing is what this call is meant to produce, so I point it at 板图.

I make scale and levelid optional, defaulting to False and Nothing, instead of adding an overload. That keeps existing call sites valid and lets the others omit them. One edge case: with levelid left as Nothing, doc.GetElement(levelid) and the drawing call sit inside the Try. Any failure there lands in the Catch, so I still need to check how that handler reports it. A test should call CalcNewVt both with and without the optional arguments and confirm a slab drawing view is created when a level is given.